The cover flow code is hard to read because of misleading names. The Goto override takes a parameter called duration that is really a target time, and it uses short names like pf and t for per-cover and overall progress. In CoverFlow, a constant called VelocityMultiplier is used for both a rotation speed and a percentage scale, and a snap target is called index. I want these names to say what the values mean, with no change in behaviour.

In CoverFlowAnimationCustom.Goto, the argument named duration is actually the point on the timeline to jump to. It gets clamped into currentDuration, and dividing by totalDuration gives t, the overall progress. Inside the loop, pf is each cover's fractional position, i divided by lastIndex. Those two fractions go into CalculateX, CalculateZ, CalculateRotationY and CalculateAlpha. I'll rename them time, currentPercent and coverPercent so each call reads as "this cover relative to where we are". I'll also drop the redundant float cast on lastIndex, since i is already cast. The lastIndex <= 0 guard stays, so there is still no division by zero.

In CoverFlow, VelocityMultiplier is used for the indicator's spin rate and also to turn progress into a percent. The percent case clearly wants a literal 100, so I'll write it out and rename percR to percent. I'll use 100f for the spin too, which assumes the constant's value is 100. I need to check that before relying on it. In snapToCover, index is really a time position, so I'll rename it nearestCoverPosition. Any test only needs to confirm the cover transforms and alpha at a given time, and the snap targets, come out the same as before.